Today a swipe over the picture cannot move through the time-shift buffer. The user should be able to drag across the picture to scrub. While dragging, the shown position should follow the finger as a share of the buffer's length. Releasing should seek playback there. A swipe that ends without a seek should drop the shown position back to the playback position.

The time window already knows the buffer's begin, end and current times through _Times. It has a tracking mode (IsTrakingMode with _TrackingTime) and a SeekTo(utcTime) that hands off to HybridTimeShift. What it lacks is an entry point for a touch drag. I'll add a method that takes a finished flag and dif, a fraction of the buffer's length. On each move it offsets from the tracked time if tracking has begun, otherwise from the current playback time. It clamps the result to begin and end, then sets tracking on. On finish it reads the tracked time under _Lock and calls SeekTo outside the lock, so the engine call does not run while the lock is held. If no tracking was ever started, finish does nothing.

I need to guard against an empty buffer, where end is at or before begin, and skip the move in that case. I also need a plain cancel that clears tracking for the OSD's AfterSwipe. Tests should cover clamping at both ends, accumulation across several moves, finish with and without tracking, and a cancel followed by finish not seeking.